A single press of the back key (soft label 8) does two things at once. When it closes a screen such as the analysis log or the build mode and returns to the normal state, the same press also opens the main menu. Instead, one back press should only leave the current state. The menu should open only on a later press made while the game is already in the normal state.

In Update, the game steps run in a loop of num + high iterations through _update. A sub-state like the log or build mode sees the back key there and sets state_ back to 0. Right after the loop, the code checks state_ == 0 and IsTopForm, then reads IsPushSoftLabel(8) for the menu and the save key. The back press that just ended the other state is still pending, so it opens the menu too. I will save state_ into a local before the loop and require that both this saved value and the current state_ be 0. That way, the menu and save handling run only in a frame that starts and ends in the normal state.

Consuming or clearing the key inside the sub-state handler would be the other way to do it. That would mean touching every state that reacts to back, which is why I prefer one check here. The doc comment needs to say this. Tests should show that backing out of the log lands on GameForm alone. The build scenario now needs a second F2 before F1.